Budget details are handled wrongly in several places. Copying a budget creates the wrong number of detail rows and can pull in rows from other budgets. The yearly budget-versus-actual report mixes up its columns. Quantity is taken from the money field, and the amount is summed over the equipment name. Budget rows are also matched to the year by the wrong field, and the report fails for administrators. Money and count values typed into a detail are written into the SQL unquoted. The copy should duplicate each detail exactly once, and the report should show correct figures for every user.

In the budget copy routine, each pass of the loop builds an insert for BUY_A2 using "select top (i + 1)" over rows whose BUY_A2_10 is not among the first i codes. That inner list of codes is taken over the whole BUY_A2 table, ordered by BUY_A2_10, with no filter on budget. Then the outer filter keeps only rows where BUY_A2_100 matches budgetId. So iteration i can insert up to i + 1 rows, all with the same new code maxCode + i. The skipped rows may also belong to other budgets, so the wrong source details get copied. The total grows roughly like a triangular number instead of equalling count.

The fix is to take one row per iteration, with "top 1". The same BUY_A2_100 filter also goes into the inner "select top i", so the rows skipped are the first i details of this budget in BUY_A2_10 order. Then iteration i copies exactly the (i+1)-th detail and gives it its own new code. I could rewrite this as one set-based insert with ROW_NUMBER, but the surrounding code builds opeSqlList and passes it to DataAccessor.ExecuteNonQuery. Keeping the per-row statements changes the least. An edge case is a budget with fewer than count details: then the last statements select nothing and insert no rows, which is fine. budgetId is already escaped in the outer filter, and I apply the same Replace in the inner one.

In the insert and update of a single detail, bdMoney and bdCount are appended raw unless they are empty, which gives null. Any value that is not a plain number, such as one with a comma or a space, ends up as loose text in the statement and makes it malformed. I will wrap both values in quotes, like the other fields, and keep the escaping of single quotes. If BUY_A2_60 and BUY_A2_70 are numeric columns, SQL Server probably converts the quoted literal on its own, and bad input then fails as a conversion error. The empty-string-to-null rule stays the same. I still need to check the column types to confirm the implicit conversion holds.

The report query sums BUY_A2_60 as 预算数量 and BUY_A2_50 as 预算金额. From the insert and update code, BUY_A2_50 holds EquipmentName, BUY_A2_60 holds money, BUY_A2_70 holds count and BUY_A2_80 holds the date. So quantity should come from BUY_A2_70 and amount from BUY_A2_60. The join also compares substring(b.BUY_A2_70,1,4) with the year, which means the count column, so it must use BUY_A2_80, the date.

The report also appends SqlStr directly after "and". When SqlStr is "admin", probably a marker from the permission logic meaning no department limit, the SQL ends with "and admin", which is invalid. I will map that value to "1=1" at the point where it is appended. Whoever produces SqlStr may pass "admin" elsewhere too, so that probably needs a look, but only this query needs the change here.

Tests should cover these cases. Copying a budget with N details gives exactly N new rows with codes maxCode through maxCode+N-1, each from a distinct source detail. This must hold even when other budgets have lower BUY_A2_10 values. Saving a detail with numeric money and count stores those values, and empty strings store null. The report for a given year shows summed counts and amounts in the right columns, matches on the date's year, and runs for an admin without error.